The doc comments on several remoting proxy setters, including ParentRollout and Pid here, say the setter takes only the matching R-wrapper (RRollout, RPB2Param) and that any other implementation fails the cast. That is not what the setters do, and it steers callers away from passing perfectly usable values. The comments here and on the same pattern elsewhere in the proxies should describe what the setters really accept, so the documented contract matches the behaviour.

Each of these setters first marshals itself through Invoke when InvokeRequired is true. It passes null straight through. Otherwise it casts the value to IImplementable and stores its Implementation, cast back to the interface type. No cast to RRollout or RPB2Param happens anywhere, so the comments naming those wrappers are wrong about the rule. The same wrong wording recurs on Name, Superclass, Parms, Log, Reader, Rm, TargCa, Result, Paramdefs, Cd and DlgProc in the other proxies. I want to fix all of them in one pass, and the rest of the generated proxies probably need a look for the same phrasing.

I could instead tighten the code to cast to the R-wrapper so it matches the old text. That would narrow a contract callers may already rely on, so I am correcting the comments rather than the behaviour. The new wording should name IImplementable as the unwrapping path. It still matters that the value exposes IImplementable and that its Implementation is really the expected interface. Otherwise one of the two casts throws. Probably every implementation of these interfaces in the project satisfies that, but I should confirm it.

A test should assign a non-R implementation that is IImplementable and check that Impl receives its Implementation. It should also check that null clears the field, and that assigning off the UI thread still goes through Invoke.